The package comparison flow has no bundle price entry among the additional package details it offers. When moving on to the contract/preview step, the next page can receive the wrong package plan. The bundle price should be available, and that step should treat the change as postpaid.

The view model builds a list of additional-info keys from AdditionalInfoPackagesEnum, ending with ShowPriceAfterSmsMms. The other file's change extends that enum with ShowBundlePrice, so I append its string form to the list. Without it, the bundle price key is probably never requested or reported. Whatever consumes these keys, and any rendering of them, still needs a look, since those files change separately.

When navigating after the preview succeeds, the parameters currently carry the view model's own PackagePlan property. That value depends on how the view model was set up and may not be postpaid, even though this path uses a preview with contract and information documents. I pass PackagePlan.Postpaid explicitly instead of trying to repair the property. Other uses of the property stay as they are. A test should check that the navigation parameters hold Postpaid whatever the property holds, and that the additional-info list includes the new key.